Filing selected mails to a folder ignores two settings the add-in already has. The temp folder it uses is not the one set up at startup, and the SaveXml setting never takes effect, so the .m2fxml index entries do not go with the saved mail.

Right now `TmpSaveDir` is a separate public field that starts out as an empty string. The temp folder the add-in actually uses is `x0765`, set at startup from `GetTmpSavedir`, and nothing connects the two. `pUseM2FXMLFile` is likewise a field that starts as `False`, while the SaveXml setting lives in `x0748`. Any save path that reads these public values sees defaults rather than the configuration. That is why the filing job probably never writes the index entries and may not use the configured temp folder. Copying the values across at startup would work, but it leaves two copies that can drift apart.

So I am turning both into properties backed by the real variables. `TmpSaveDir` reads and writes `x0765`, so existing code that assigns it keeps working and now changes the shared folder. `pUseM2FXMLFile` becomes read-only over `x0748`, because the setting, not the filing code, should decide it. Anything that assigns `pUseM2FXMLFile` will no longer compile, and I still need to look for such assignments. A test should turn SaveXml on through the add-in's settings, file a mail, and check that the .m2fxml entry sits next to it. It should also confirm the entry is absent when SaveXml is off, and that `TmpSaveDir` matches `x0765` after startup.